The availability list form is out of step with the shared child-view framework that the other list views now use. It still calls model, base-view and editor members under names that no longer match the current API, so it does not build cleanly. It also never hands its grid a record list, so it has nothing to load. The form should build against the current API and be backed by a contact-calendar record set the way its sibling views are. Creating a resource, routing commands, forwarding document changes and panel styling should keep working.

Right now AvailabilityListForm's constructor only calls InitializeComponent. Its grid, detailGrid, never gets a record collection. Several members use an older surface. RouteCommand calls commandRouter.Route. NewItem builds a Resource from GetModel().MainDatabase. UpdateDocumentViews forwards to GetModel().OnDocumentChanged. UpdateVisualStyles goes through GetModel().VisualStyles.UpdateControl. The designer code sets typeCombo.AutoSelectFirstItem and assigns PluralName and SingularName. The sibling views I am bringing over at the same time use the current names: GetDatabase(), UpdateDocumentViews on the model, GetSettings().ApplyPanelStyle, SetCollectionName and SetItemName. This form should match them.

The root need is twofold. The form has to compile against the renamed API, and it has to supply its data source. The other views settle on one pattern. In the constructor, after InitializeComponent, they create a typed collection from document.GetDatabase() with a null second argument and pass it to SetRecordList. Examples are WorkRoleCollection, PlainRecordCollection and GoalRecordCollection. For this form the matching type is ContactCalendarRecordSet. I'll keep it in a private field, resourceList, so later code can reach it. I'm following the siblings instead of building the list lazily or from inside InitializeComponent. The designer section should stay layout-only, and SetRecordList should run once the grid exists.

The rest is mostly name-for-name replacement, and I want to keep behaviour the same. Routing goes through commandRouter.Handle with the same arguments and return value. NewItem still creates the Resource, wraps it in a CreateItemCommand, executes it and calls RefreshView. Only the database accessor changes. The null check on GetModel() in UpdateDocumentViews stays as it is. When a model is present the change is still forwarded, now through UpdateDocumentViews. The base call and the comment about the base views do not move. UpdateVisualStyles still applies the base styles first and then styles headerPanel.

In the designer block, AutoSelectFirstItem on typeCombo has no counterpart I can use. AppointmentView's filter combo is set to AutoSize = true at the same spot, so I'll do the same here. That may change what the combo shows on first load, though. It probably no longer picks the first entry by itself, and I need to check whether anything relied on a selected type at startup. The plural and singular names move to SetCollectionName and SetItemName. The encoded string arguments stay exactly as they are.

Other things to look at: whatever still references MainDatabase, OnDocumentChanged, VisualStyles or the PluralName/SingularName setters elsewhere in the project. I also need to confirm that ContactCalendarRecordSet takes a database and a nullable second argument the way the sibling collections do. CreateInformationForm and InformationFormId are untouched here. The static commandRouter still needs its static initialisation, which I'll leave as it is.

A test should pin a few things. Constructing the form with a document model should leave a non-null record list in place, built from that model's database. NewItem should execute exactly one CreateItemCommand whose Resource is bound to GetModel().GetDatabase(). UpdateDocumentViews should reach the model's UpdateDocumentViews when a model exists and must not throw when GetModel() returns null. RouteCommand should return whatever the router's Handle returns.